A training or sports-log entry added through its dialog should be editable right away, without reloading the view. The Edit tool and editing the current note should reach the database row that the dialog just wrote. Today it is not clear that this works, and nothing checks it. A user who adds an entry and then corrects it must see the correction saved to that same row. Separately, the test helper that picks a column-header context menu item relies on a fixed delay from a side thread. That makes it slow and flaky, and it should be made deterministic.

The header-menu helper computes the header cell rectangle, then starts a background thread. That thread sleeps 300 milliseconds and marshals a delegate onto the grid with BeginInvoke. The delegate deactivates the menu's private tracker and calls PerformClick if the item is enabled. The helper then invokes the view's right-click handler, which opens the menu and blocks in the menu's own message loop. The sleep is a guess about when that loop is running. On a slow or loaded machine the guess can be wrong, and every call pays the delay.

The menu loop pumps the UI thread's message queue. Because of that, I can post the delegate with BeginInvoke before calling the handler, with no thread or sleep. The handler runs synchronously, and the posted message is dispatched from inside the menu loop once it starts, much as a user's click is. The order inside the delegate stays the same: deactivate the tracker first, then click only if the item is enabled. If a handler ever returns without opening a menu, the delegate runs on the next pump instead. The enabled check still guards it. I inline the tracker lookup, which is only a tidy-up.

The real point is the entries the dialogs add. In the fencing-log test, after the new training is saved and its columns are checked with SQL, I answer frmEditLog by setting txtTrainingNumber to 5. I run the Edit tool on LogView through ultraToolbarsManagerLog_ToolClick and assert that TrainingNumber is 5L. That only passes if the grid row carries the key the database assigned. Probably the add path needs to pull the generated id back into the row; that still needs a look on the production side. The opponents tests get the same kind of check with txtCity and the Edit tool.

For the sports log, I make row 0 active, answer frmEditSportsLog by setting txtNote to "bay", and call view.EditCurrentNote. I then count rows with Note 'bay' and SportId 2 and expect exactly 1. Checking SportId in the same query confirms two things: the edit updated the row that was just added, and it did not reset the sport the dialog stored. The training check assumes tblGeneral has only the one row at that point, which the earlier single-value query also seems to rely on.